Two problems with the structural model import component. First, toggling the "append to database" input without actually running an import changes what the component thinks it did, so clearing it later can wrongly act as if it had written into the shared plugin database. Second, in one import path, area elements read from the model never reach the output, so imported models come back without their shells or areas.

Right now every solve that gets past the early return calls DA.GetData(1, ref mAppendDatabase), which overwrites the field even when neither ButtonActivate() nor the Active boolean triggers an import. The comment says ClearData uses this field to decide whether this component wrote into the shared database. So flipping the append input alone, with no import, changes that decision. I want to read input 1 into a local `append` and copy it into mAppendDatabase only inside the `if (ButtonActivate() || b)` block. The field then reflects the last import that actually ran, which is what ClearData needs. A solve that doesn't import leaves it untouched.

The second bug is in the extractModel call. It passes `areas.ConvertAll(x => x as SAPArea)`. ConvertAll builds a brand-new list, so whatever extractModel appends goes into a throwaway list and `areas` stays empty. Here `areas` is probably typed as a list of IStructFiniteElement, which is why the cast was written. I'll give extractModel a real List<SAPArea> to fill, then add its items to `areas`, cast to IStructFiniteElement. Casting an existing list is never a workable out-parameter. A test should import a model that has areas and check that the area output is not empty. It should also check that changing the append input without triggering an import leaves the ClearData behaviour as it was.